The closed-accounts screen's view model does not keep its injected dependencies. Its constructor body is empty, so the layout, account and invest API handlers and navigation are unusable. There is also no way to tell it which customer and applicant to list closed accounts for. It should be able to load and show them.

Today the view model's constructor takes layoutManagerDetails, accountApiHandler, investApiHandler and navigationService, hands nightlyMaintenanceService to the base, and drops the other four. The backing fields it has for them, such as _navigationService and _accountApiHandler, are probably never set, so any command or list builder using them would hit null. The fix is to assign each parameter to its field in the constructor. That is better than resolving the services later, because they are already injected.

The page's list builders also need to know which customer's applicants to read and which applicant to show. So I'm exposing a settable Persona of type ClosedAccountsPersona and a PersonaId string alongside the existing collections. The builders that match PersonaId against Applicants still need a look. They should handle a null Persona or an id with no matching applicant. A test should check that the injected handlers reach the fields, for example that AccountClickedCommand navigates through the given navigation service.